Machine 491 needs to publish its Baccarat init data on the event bus. Today BaccaratInitData can only be read back from a dictionary, not written into one. It should produce the same dictionary its reader expects, so that 491's published init round-trips cleanly.

BaccaratInitData implements only IFastDeserializable. Its Deserialize casts each entry straight out of the dictionary: GameId, ResId and Lines as boxed ints, FeatureId as a string. A missing key or a wrongly boxed value makes the cast throw. For 491 to publish its Baccarat init, the class also needs to produce that dictionary. The safest way is for the class to write it itself through IFastSerializable, rather than having 491's code build the dictionary by hand. The class is then the only place that knows the key names, and the writer cannot drift from the reader.

Serialize returns a new Dictionary with the four fields under exactly those keys. The ints are boxed as int, never long or double, so the reader's casts hold. FeatureId may be null, which casts back to a null string without trouble. A test should round-trip an instance through Serialize and Deserialize and check all four fields. Whatever 491 publishes through probably needs a look to confirm it calls Serialize.